When the splash screen is closed and then shown again quickly, before the first screen's thread has finished, the second show is silently dropped. The first thread's cleanup can also wipe the state belonging to the newer screen, so a close meant for it can go missing. Each show should get its own screen, and each close should end the screen it was meant for.

Today the static state is a single splashScreen reference plus a closeRequested flag. The show path returns early whenever splashScreen is still set, so a show that arrives while an earlier screen is closing does nothing. When the old thread reaches its finally block, it sets splashScreen to null and clears closeRequested without any condition. That can erase a close that was already requested for the next screen, or drop the reference to a newer form. The form's own check that closes itself also reads that one shared flag, so it cannot tell whose close it is seeing. A single boolean cannot carry the pairing between shows and closes.

I am replacing the flag with two counters, showCount and closeCount, on the rule that the n-th close belongs to the n-th show. A show increments showCount and skips creating a form if closeCount has already reached it, which covers a close that arrives before the screen is up. Each form records its showNumber, and its self-check closes it once closeCount >= showNumber. The finally block clears splashScreen only if it still points to this thread's own form. Close just increments closeCount and targets the current form. A test should show, close, and show again before the first thread ends, then check that the second screen appears and that a second close dismisses it. It should also check that a close issued before the form is up prevents that screen from showing.